When something records an analytics event before the player's key is known (for example, setting the test group), the deltaDNA SDK starts under the user ID "0" and stays there. A later call to initialise with the real player key does nothing, so every event for that session is attributed to user "0". Once the real key arrives, events should be attributed to the real player.

Today Init in DeltaDNAController returns early whenever m_initialised is set. SetTestGroup calls Init(0) to make sure the SDK is running before it records the testGroup event. That starts DDNA under pKey.ToString(), which is "0", and sets the flag. When login later calls Init(42), the guard returns immediately, so DDNA.Instance.UserID stays "0".

I want to keep the guard, because it is what stops the notification handlers from being attached twice. Clearing the flag or reinitialising would re-run all of that setup. Instead, inside the early-return branch, I restart the SDK with m_productionKey and the same collect and engage URLs under the real key. I do this only when pKey is non-zero and the current UserID is "0". That way, repeated Init(0) calls and repeated calls with the real key stay no-ops, and an SDK already running under a real ID is not switched to another one. The restart uses m_productionKey, so I need to confirm that this field holds the key that was used on the first start. The comments on Init, on StartSDK and in SetTestGroup should say that the real Init still sets the key.

The test should call SetTestGroup(3), check that UserID is "0", then call Init(42) and send an error event. It should assert that UserID becomes "42" and that both events are still recorded in order.